The view models and services have picked up a lot of string-handling noise. Literal text is wrapped in interpolation holes, for example `$"{"beep07"}.mp3"` and `$"{"Settings -> Server IP "} "`. `.ToString()` is called on values that are already strings or are being interpolated anyway. Some insert results go through a throwaway local before they are assigned. This makes the code harder to read and review.

I want these spots simplified across the view models and services. The strings, file names and values the app produces must stay exactly as they are today, including spacing and line breaks in the alerts.

The pattern repeats across the view models and the service class. The alert messages that join the localized `AppResources.FreeWarning` text with a count put a literal in its own hole: `{"\n\nCount :"}`. They also call `count.ToString()` inside the interpolation. The ServerIP alert interpolates a single literal followed by a space. `SoundInit` builds "beep07.mp3" and "beep06.mp3" the same way. The scan decode path calls `.ToString()` twice on the results of `string.Replace`. The service calls `.ToString()` on `ReadAsStringAsync().Result`, which is already a string. The insert paths store `InsertAsync`'s return value in a local (`ID`, `_result`) only to copy it into `result`.

The rule I'm holding myself to is exact output equivalence, not a tidier wording. The ServerIP text currently comes out as "Settings -> Server IP" followed by two spaces: one inside the literal and one after the hole. So the plain literal has to keep both trailing spaces. The warning messages render as text, space, two newlines, "Count :", space, number. Writing the literal inline as " \n\nCount : {count}" gives the same characters. Dropping `.ToString()` on an int inside an interpolation formats it the same way. The `ScanButtonName` strings become "Scan (n)" with the count interpolated directly. I'll leave the `PageTitle` lines with their `.ToString()` calls alone, since the job is the noisy spots, not every call.

Edge cases are mostly about whitespace and nulls. The `Replace` chain still strips both CR and LF, so a line-terminated scan still compares equal to the stored barcode. Removing `.ToString()` from `Result` does not change behaviour for a returned string. Collapsing the insert local keeps `result > 0` checked after the assignment, exactly as before. I'll make the same edits in every view model that repeats the snippets, so the copies stay identical. The remaining files probably carry more of the same and still need a look.

Tests should pin the exact alert strings, including the double space after "Server IP" and the "\n\nCount : " sequence, for a few counts. They should also confirm that a scan frame ending in "\r\n" decodes to the bare code, and that the sound loader requests "beep07.mp3" and "beep06.mp3".